The bindable-property change handler in TemplatedScrollView is hard to read because its two flags are named backwards: the one called "new" checks the old value and the one called "old" checks the new value. Anyone reviewing how the view unhooks the previous collection and hooks the incoming one is misled. The names should match what they test, with behaviour unchanged.

Today BindingPropertyChanged computes isNewINotifyCollectionChanged from oldValue and isOldINotifyCollectionChanged from newValue. Each flag still guards the matching branch: the flag built from oldValue gates casting oldValue and removing repeater.OnCollectionChanged, and the flag built from newValue gates casting newValue, which probably goes on to attach the handler. So the runtime behaviour is correct. Only the names lie, and that invites a future "fix" that really breaks the subscription logic. I will swap the names at their declarations and at the two if checks, so each name describes the value it inspects. The logic stays as it is.

I could drop the flags altogether, since the as-cast plus the null check already handle both the non-collection case and the null case. I am keeping the change to a rename so it cannot change behaviour. A null oldValue or newValue still gives a null flag, and the == true comparison still skips that branch. Nothing else needs to change. A test should bind one observable collection, rebind to a second, and check that changes to the first no longer reach the view while changes to the second do. It should pass both before and after the rename.